In `ButtonControl`, the parameters of `AnimControl` are named `go` and `cName`. These names are misleading: the first is an `Animation`, not a GameObject, and the second is a clip name. Rename them so callers and maintainers can read the method's intent without guessing. Its behaviour must stay exactly the same.

`AnimControl` takes an `Animation` called `go` and a string called `cName`. It re-enables the buttons. Then it calls `ReversePanel` when the previous panel differs from the new one, a previous panel exists, and neither is named "Center". Finally it records the new animation and clip in `currentGo` and `currentClip`. The `go` name suggests a GameObject, which is wrong for an `Animation`, and `cName` is cryptic. I'll rename them to `anim` and `clipName` and update their uses in the condition and the assignments.

I'm deliberately leaving the `currentGo` field alone. It has the same naming problem, but it is probably read by `ReversePanel` and possibly elsewhere, so renaming it would widen the change. The comparison logic and the order of operations stay the same. C# parameter names matter to callers only when they use named arguments, so I still need to check whether any caller passes `go:` or `cName:` by name. A test should confirm that the panel-reversal behaviour, including the "Center" exceptions, is unchanged.